When the host switches the application language, the main window title and the settings panel are retranslated, but the meter headings in the meter panel keep their old-language descriptions until something else refreshes them. The headings should follow a language change right away, like the rest of the UI. A test should also check the actual French text rather than only that the text changed.

The OnTranslate handler in the instrument form only calls UpdateText. The meter descriptions are probably set by UpdateMeters, which is not called on translation, so after SetLanguage("fr") the visible Meter1–Meter3 headings still read in English. The simplest fix is to call UpdateMeters from OnTranslate before UpdateText, so both refresh on every culture change. I'd rather do that than add separate translation code for the meters, because UpdateMeters already decides which meters are visible and what they show. I still need to check that it is cheap and has no side effects when it runs with no device connected.

The test needs visible meters first, so on the UI thread I call AvailablePackages with an empty array and 127 before I record the English headings. I assert that the list is not empty, so an empty intersection can't pass by accident. After switching I expect no French heading to match an English one. Meanwhile I tighten the title and settings checks to the exact French strings, "Dynamomètre/alimentation à quatre quadrants" and "Paramètres". The finally block keeps restoring "en".